When a movie's subtitle file cannot be parsed, the movie screen should still play cleanly with no subtitles shown. Today it asks the already-disposed enumerator for a first subtitle anyway, which depends on how a disposed enumerator behaves.

When parsing fails, the code logs "cannot parse subtitles", disposes `m_subtitlesEnumerator`, clears `m_currentSubtitle` and `m_nextSubtitle`, and then calls `MoveNext` on that same enumerator regardless. The comment claims this simply yields no first subtitle. That only holds if a disposed enumerator quietly returns false, and I would rather not depend on that. The failure path should never ask the enumerator for anything.

I could move the `MoveNext` call into the success branch. Instead I guard it with `m_subtitles.Count > 0`, because no subtitles read means there is nothing to take. I still need to check whether a failed parse can leave entries in `m_subtitles`. If it can, the guard alone does not cover that path. I'll also reword the comment to match. A test should load a movie with unparsable subtitles and confirm that nothing is thrown and no subtitle appears, with `m_nextSubtitle` staying null.